When the BigCommerce sync sends XML records to the API as POST/PUT requests, the request body stream is never explicitly closed or disposed. This can leave connections hanging or requests incomplete over many records. Each request stream should be reliably released once the record is written.

In both places where a record is uploaded, the code does XmlWriter.Create(request.GetRequestStream()) inside a using block. That disposes the XmlWriter, but the stream returned by GetRequestStream is never disposed. By default XmlWriter.Create does not set CloseOutput, so disposing the writer flushes it but leaves the underlying stream open. An HttpWebRequest body stream that is left open can keep the connection busy or delay sending the request. In a loop over many records, that probably matters.

The fix is to take the stream into its own using and stack the XmlWriter using inside it. I could instead pass XmlWriterSettings with CloseOutput = true. The nested using is more explicit, though, and it still disposes the stream if XmlWriter.Create throws. Dispose order is correct: the writer flushes first, then the stream closes, and only after that is the response requested. Stream needs System.IO, which I still need to confirm is imported. A test should check that several records in a row are sent without hanging.